Authorisation status is written and compared through several enum names across the business layer, each with its own spelling of the unauthorised member. Every authorised/unauthorised check and assignment should go through one enum, so the same flag always means the same value.

In the cashier transactions class there are two spots. The account check rejects the account with Msg0146 when LAccounts.Authorised is not Authorised. The utility charges voucher is created with Authorised set to UnAuthorised. Both use AuthorisationEnum. Other classes reach the same field through EnumAuthorise, or through AuthorisationEnum members spelled UnAuthorised, Unauthorised, Un_Authorised and NotAuthorised. This makes it hard to tell which values actually line up in the database column. The plan is to move all of them to AuthorisedEnum with its Authorised and UnAuthorised members. I am not adding conversions or aliases.

In this file only the enum name changes. The member names already match, and the conditions and the error message stay as they are. I still need to confirm that AuthorisedEnum.Authorised and AuthorisedEnum.UnAuthorised hold the same numeric values as the old members. If they do not, stored rows would no longer compare correctly. The old enums also need a look to see whether any references remain before they can be retired. A test should show two things: an unauthorised account still fails the check with Msg0146, and the generated utility voucher still saves with the unauthorised value.